When an export finishes, the program opens the export folder by always launching xdg-open. That works under Mono on Linux but fails on Windows, where no such program exists, so the folder never opens there. The folder should open automatically after every export on both Windows and Linux.

Both export paths open the folder in their finally blocks with Process.Start("xdg-open", full path of CurrentDirectory plus \excelExport). The comment above the first one explains this: Mono's shell execute never reaches xdg-open, so xdg-open has to be started by name. On Windows there is no xdg-open, so that call fails. The opening runs on every call, including each appending call in a batch, so any fix has to hold for repeated calls too.

I am branching on Environment.OSVersion.Platform == PlatformID.Unix. On Unix the xdg-open call stays as it is. Otherwise I pass the folder path straight to Process.Start and let shell execute open it. I considered one call that picks its launcher some other way, but the platform check keeps the Mono workaround clearly separate. Both finally blocks need the same change, and I am updating the comment so it says the xdg-open route is Unix-only. In the tests, ExportedRows should wait for the CSV to be closed instead of sleeping a fixed time.